The test scene for the puzzle game cannot play through the bonus number-tracing step. We want an end-to-end check of the whole sequence: a bonus star fills a piece, then the player is asked to trace a number and traces it with the mouse, and the traced number then fills two more pieces. Today the scene's tracing area is built in a state that does not fit this. It is active from the start, sits at the wrong depth, and its parts behave in ways that break mouse tracing and the end of the sequence.

The scene builder currently makes KoLetterAreaDraw through s.Obj at z 30. That leaves it active from the start, while the game presumably shows it only when a trace is asked for. A test that waits for the area's gameObject to become active could never see that moment. So I create the object directly, deactivate it before adding KoLetterAreaDraw, and place it at z 10. Deactivating it early probably also keeps its Awake and Start from running until the game turns it on. The new test builds its trace path from klad.transform.position with a small negative z offset, so this depth has to agree with the camera. Deactivating the object first, rather than creating it and hiding it afterwards, means its startup never runs out of turn.

The filler parts made by Part each carry a BoxCollider. When the player drags along the number's line, those colliders could catch the raycast meant for the tracing surface. I put them on the "Ignore Raycast" layer. The explosion object also needs a TimedAutodestroy, which the real prefab probably has, so it cleans itself up after the trace. The test should check several things: the tracing area appears after five or six fills, it is in the Finger state before tracing, and the HasDrawnNumber knowledge is recorded. It should also check that the area hides again, the puzzle becomes responsive, and two more pieces are filled, with no errors logged.